The code calls registry value kinds, root keys, Windows error codes and internal error codes by names that do not agree with one another: RegString versus RegSz, HKLM, and generic or misleading error codes such as ObjectExists for MSI failures. The project should build, and every call site and thrown exception should use one consistent set of names that says what actually went wrong.

In the registry wrapper, SetValue defaults valueKind to RegistryApiValueKind.RegString, but the downgrade-guard callers pass RegSz and RegDword. The wrapper then hands its own enum straight to the Microsoft.Win32 key.SetValue, which expects RegistryValueKind, and C# does not convert between enums implicitly. GetRootKey throws RegistryApiUnexpectedError for an unknown root. Elsewhere, MSI failures throw ObjectExists and a parameter-count check throws InsufficientParameters. These names do not line up with one scheme. I will switch to names that mirror the framework (String, DWord, LocalMachine), use SUCCESS-style WindowsError members, and use component-prefixed error codes such as SystemApi_UnexpectedEnumValue and SystemApi_UnexpectedErrorCodeReturned.

Casting to RegistryValueKind is the simplest bridge, but it is only correct if each RegistryApiValueKind member has the same numeric value as its framework counterpart, so I need to check the enum definition. GetRootKey appears to compare against nameof(...) strings, so renaming HKLM to LocalMachine must be matched by the case labels in that method. Every other caller of the old names still has to be updated. A test should write a String and a DWord value, then read them back and check the stored registry kind.